EffectSpawnerʼs nested EffectSpawnIterator claims to be an IEnumerator, IDisposable and IEnumerator<object>. Its MoveNext reads state and owner data that the class never declares, and it does not implement Current, Dispose or Reset. The class therefore doesn't build, and the effect-spawning coroutine can't run. It needs to become a complete, working enumerator.

MoveNext begins by reading this.State and steps through the spawn. Its closing comment says the single bolt is spawned on the second step, so the routine always ends there. Nothing declares the fields it depends on, so I'm adding the full set of iterator state: Owner, Current, a disposing flag, State, a random index, the PlayerCharacter point, the parent GameObject, the WeaponConfig entry, a loop index and the spawned object. This is probably the lightning-bolt routine that LightningBoltState and CoLightningBoltByMap used to cover elsewhere, so whatever still starts that routine needs a check that it now uses this class and sets Owner.

I'm following the pattern the sibling state classes already use. Current is implemented explicitly for both the non-generic and generic interface and returns the yielded value. Dispose marks the routine stopped and puts the state at -1. Reset throws NotSupportedException. I need to keep only one explicit IEnumerator.Current and make sure Dispose writes the fields that are actually declared.

A test should cover three things. The routine stops returning true after its second step. Current reports what was yielded. Reset throws.